Saving an item from the edit dialog fails when the amount or convert box holds a fractional value, even though the box shows a whole number. The save should succeed and store the whole number the user sees, in any culture.

When the item is saved, `item.Amount` and `item.Convert` are filled by calling `int.Parse` on `num_Amount.Value.ToString()` and `num_Convert.Value.ToString()`. The `Value` of a `NumericUpDown` is a decimal. It can carry a fraction, for example when it is set in code, while the box itself probably shows it rounded to a whole number. For 2.6 the text becomes "2.6" and `int.Parse` throws, so the save fails.

Formatting with "F0" produces whole-number text with no decimal separator. That fits `int.Parse` in every culture, and it rounds, so 2.6 gives 3 and 1.4 gives 1. That is probably what the box displays. I avoid a `(int)` cast, which truncates 2.6 to 2 and so disagrees with the display. `Convert.ToInt32` rounds halves to even, which may not match the display either.

Both fields need the same fix. A test should add an item with amount 2.6 and convert 1.4, then check that the stored values are 3 and 1. The test's save helper should still cancel a dialog whose handler throws, so a failure cannot leave the dialog hanging.